There is no way yet to take a measured distance to the pith and turn it into an estimated number of years to the pith. The years-to-pith dialog should show the estimate for a given distance. OK should record the years in the sample header and keep the projected ring widths drawn towards the pith. Cancel should discard the projected rings, so the drawing and the header stay consistent.

The years-to-pith form already tracks whether it is loaded and has resetCount, and it has a doUpDate routine and growRings. Nothing gives callers one entry point that takes a distance, shows the dialog modally and then acts on the result. I'll add a public method that takes the distance in millimetres. It stores the distance, clears ok_pressed, shows the rounded distance in lblDistanceToPith, refreshes the estimate through doUpDate, and then calls ShowDialog.

After the dialog closes, the text is only accepted if OK was pressed and Mathlib.isDigits passes. Then growRings(yearsToPith) goes to sampleTree.widthsToPithSave, and yearsToPith goes into DataBox.decHeader("YearsToPith"). In every other case, including a non-numeric entry, widthsToPithReset clears the projection. frmMain.repaint runs either way. A test should check that Cancel leaves no widths drawn, that an empty or non-digit entry behaves like Cancel, and that OK writes the header key.